Outputs that a plant block marks as internal are meant only for other blocks on the bus, but today they still show up among the signals sent to the PLC. They should be claimed on the bus for conflict checking and wiring, yet kept out of the PLC inputs.

While building the signal map, the loop over each block's outputs records every produced signal in the `produced` dictionary. It throws a `PlantModelException` if two blocks claim the same name. Then it adds the signal to `_plcInputs` unless its kind is `OutKind.Silent`. Any other kind, including `OutKind.Internal`, therefore ends up exposed to the PLC. That is wrong for signals that exist only to connect blocks inside the model. Internal outputs still have to stay in `produced`. That keeps the duplicate-producer check working, and it stops inputs that consume them from being listed in `_plcOutputs` as if the PLC drove them.

The smallest fix is to skip `_plcInputs` for `Internal` the same way as for `Silent`, and to update the comment to match. I could instead add a helper that says whether a kind is exposed to the PLC. With only two excluded kinds, the inline check is clearer. Tests should cover three things. An internal output is absent from the PLC inputs. A consumer of that signal does not appear among the PLC outputs. Two blocks producing the same internal signal still throw.